In the VCA settings control, when the VCA mode is Off or Single, the code tries to refresh the profile algorithm from the device. If the camera's device has no RCPP device class (for example, an offline or not-yet-connected device), this crashes with a null reference. It should skip the refresh and continue.

When the VCA mode is Off or Single, the code calls cam.Device.RcppDeviceClass.ReadDeviceValue with OpCode.COMMON_ACU_TO_CPUProfile, the lock's Line, and a ValueOptions built from cam.Lock.onProfile. The comment says this refresh is for a device licensed for one profile that was configured offline. That case probably includes devices where RcppDeviceClass was never set up, so dereferencing it throws. The read is only an opportunistic refresh. When no RCPP class exists, nothing can be read anyway, so skipping it with the null-conditional operator matches the intent better than an exception or a separate guard branch. The else branch and the rest of the method stay as they are.

I still need to check whether cam.Device or cam.Lock can be null on the same path. I am only hardening the member known to fail. A test should run the Off and Single modes with a device whose RcppDeviceClass is null and assert that nothing throws. It should also confirm that ReadDeviceValue is still called when the class exists.